When a debtor number is assigned automatically and the computed number falls below 10000, the fallback always takes the lower bound of a company range: the internal company range for coworkers and the business range for everyone else. A private person therefore ends up with a business-range number even when the chart of accounts defines a private range, for example 9000 to 9999. This happens in the address book, in the accounts dialog, in the helper that sets debtor numbers and when a web registration is taken over as a new customer. Private entries should get the lower bound of their own private range, internal or external.

Today, when a web registration is turned into a new participant, the number from `CashHelpers.DebitorenNummernCheck` goes through one rule: if it is below 10000, it is replaced by `DebitorenKontenUntergrenzeUnternehmensIntern` for an internal coworker and by `DebitorenKontenUntergrenze` otherwise. Only `internerMitarbeiter` decides. The private bounds `DebitorenKontenUntergrenzePrivatIntern` and `DebitorenKontenUntergrenzePrivatExtern` are never used there, although the range check itself is presumably fed with the private bounds for a private entry. So a private range that starts below 10000 is skipped, and the person gets a company number.

The fix is to pick the lower bound from the same two properties that chose the range: coworker or not, and company or private. Each place that assigns a number has its own signal for "company". The address book uses `chkPrivatOrBusiness.Checked`, and the extension that builds the debtor account uses `isFirmenEintrag`. The registration path has no participant flag yet at that point, so I use `objRegData.Anrede.Contains("Firma")`, which is probably how a company shows up in registration data. I still need to check that `Anrede` can never be null there, because `Contains` would throw. I am not changing `DebitorenNummernCheck` itself. The wrong choice happens in the fallback, and changing the check would also affect callers whose numbers are above 10000.

The "below 10000" threshold stays as it is. Company entries keep their current bounds, both internal and external, so only private entries behave differently. All four sites have to change together, or the result depends on which screen created the entry. The comments next to them should describe the new rule.

For the registration path, the test writes a `Kontenrahmen.Standard` file into the `xml` folder with automatic debtor setting on and a private external range of 9000 to 9999. The test must save the old file first and restore or delete it in a `finally` block so other tests are not affected. It stores a registration for "Frau" under a unique surname in a shopping basket marked "Teilnehmerregistrierungsdaten". It then opens `ProcessRegistration`, double-clicks that row and clicks `btnNewCustomer`, answering No to the dialog that follows. The assertion is that the saved participant's single debtor entry has `Debitorennummer1` equal to "9000", the lower bound of the private range.